The shared test base for the converter tests is not yet ready for the new document and rules tests. The mail builder always writes a fixed Date header, so a message cannot carry its own date. RTF and XPS runs also leave scratch HTML in the temp folder, which changes the names of messages converted later.

The test base constructor creates the output directory and then resets every boolean field on globalVarTelvaren. It does not touch TelvarenConversation.tempPath. The RTF and XPS paths write scratch HTML there and never clean it up, so a later test in the same process finds leftover files and its messages get different names. Clearing the folder recursively in the constructor, right after the output directory is created, makes each test start clean. I check that the folder exists first, so a fresh run does not throw.

The Mail helper always appends the fixed date, Mon, 25 Dec 2023, after the To line. A caller that passes its own Date in headers therefore ends up with two Date headers. The filtering tests need a second message dated January 2024. So I add the default Date only when headers does not already contain "Date:". Mails that use the default still get the same header block as before. A test should show that a date-filtered message gets the caller's date and not 2023.